In the messages page, the value returned by DataAccess.GetToken is stored in a variable called userId. It is then passed to SaveUserActivity as if it were a user id. The name misleads readers about what is being logged and checked. The variable should be named for what it actually holds, with no change in behaviour.

When the page loads, it hides content, shows "Loading...", and awaits DataAccess.GetToken(false). The result goes into a local named userId. If that value is not null or empty, the page calls SaveUserActivity with Constant.DATA_REQUEST, Constant.MESSAGES_MESSAGE, that value, null and null. The value is a token, not a user id, so the name suggests that an identity is checked when the check is really whether a token is available. The comment above the check already talks about a token.

I rename the local to accessToken and keep the same null-or-empty check and the same call arguments, so nothing changes at runtime. The club and trip data-access code has the same confusion under the name JsonString, so I use accessToken there too for consistency. That keeps its existing null checks, and the missing check before the reservation request. The parameter name inside SaveUserActivity probably deserves a look as well. No new test is needed beyond confirming activity is still saved only when a token is present.